When the sensor starts capturing from the interfaces listed in its profile, it ignores the per-interface capture filter and the incoming/outgoing direction choices stored in that profile. Every listed interface captures with default settings, so an operator who limits an interface to a port, or to one direction, still gets everything. The profile's filter and direction settings should take effect on the interfaces they are configured for.

In InterfacesFromProfile, both branches (the one that takes every device and the one that keeps only devices named in settings.Interfaces) build a PacketCapture with a fresh InterfaceSettings made from the live device and its index in the pcap device list. That object holds the device's own physical address and index, but nothing from the profile, so CaptureFilter, CaptureIncoming and CaptureOutgoing stay at their defaults. I can't simply hand the profile's InterfaceSettings to the engine, because the device index and address have to come from the current device list and match the console menu. So I'll keep building the settings from the device, then look the device up by Name in settings.Interfaces and copy those three fields over when an entry exists. When there's no entry, which can happen in the take-every-device branch, the device defaults stay as they are. A small private helper that both branches call avoids duplicating this.

A test should configure the loopback entry's CaptureFilter in the profile to match only one destination port, send traffic to that port and to another, and check that the exported records cover only the kept port. That means the test helper that reads records has to accept several ports and report the port on each record. Whether the capture engine really applies CaptureFilter and the direction flags when it opens the device probably still needs a look.